The DialogManager API and comments say "keyboard" where they mean "keyword". The static method that sets the current keyword bubble is named SetCurrentKeyboard, and the index field is described as a "keyboard index". This misleads anyone reading or calling the code. The naming should reflect that it selects a keyword.

DialogManager keeps a curKeywordIndex alongside the array of keyword chat bubbles. The public static setter that updates it from hover, selection and highlight events is still called SetCurrentKeyboard, though it takes newKeywordIndex. The field's comment also reads "current keyboard index". Nothing here involves keyboard input, so the word is a plain typo. It is easy to misread as something input-related, especially since the callers in ChatBubbleEcho sit next to UICamera and input handling. I'll rename the method to SetCurrentKeyword and fix the comment. Keeping a forwarding alias under the old name isn't worth it for an internal Unity project.

The method body stays as it is, starting with its early return when singleton is null. Because the method is public static, every caller has to be updated in the same change or the project won't compile. I know of the three call sites in ChatBubbleEcho: the isOver branch, the isSelected branch and the UICamera.IsHighlighted branch. I should still search the whole project for other references, including any SendMessage-style string calls that a compile wouldn't catch. No behavioural test is needed beyond confirming that the project builds and that hovering over keyword bubbles still updates the current keyword.